When a gene search with a wildcard name such as "AtGH*" fails on the Annotation tab, the result label only says "Search failed". On MariaDB, which lacks Oracle Text, the user should see why it failed: the reason the search reports.

In the annotation search control, a failed result takes one path: when the result is not a success, or when Query.IsValid is not true, the grid is cleared and labelResult gets result.Query.Message, or "Search failed" if that is null. A wildcard gene search needs the database's text search. On MariaDB it probably fails before any query message is set, so the reason exists only in result.Message and never reaches the label. The narrowest fix is to add result.Message to the fallback chain, between the query message and the generic text. The query's own message still wins when it is there, and the generic text stays as the last resort.

The test opens the search form, waits until the field is enabled and not busy, and types "AtGH*". It clicks the search button, then waits for the label to show either the database message or "failed". It asserts the exact text "Database does not support Oracle Text for Annotation Search", so a regression back to the generic text fails the test.